Several macro-related identifiers are misspelled: MarcoNamesList, InportMacro, MacroDataListBendXml, and others such as RegeditEvent, ShowKeyFunactionName and SelecMacroticon. The misspellings make the code harder to search and read. They should be spelled correctly everywhere without changing any behavior.

In this file, the method that builds a macro from parsed steps checks MacroMain.MarcoNamesList.Count against 100. It then fills MacroMain.MacroLayers and calls macroMain.MacroDataListBendXml before macroMain.InportMacro. A comment explains that order: selecting the new macro clears MacroLayers and reloads them, so the list has to be bound while the steps are still in place. None of this is wrong. Only the names are. The fix is a rename, not a behavior change, so the call order and the limit of 100 stay exactly as they are.

Because MarcoNamesList is a public static field on MacroMain, every caller has to change at the same time. That includes MacroSetting and the profile loading in the main window. Other renames come along too, such as SelectMacroIcon, ChangeUsingMacroName and DeleteMacroSendDefaultToMouse, and any XAML or event wiring that refers to them probably needs a look. The main thing to check is that the project compiles. A quick check that importing a macro still adds it and refuses the 101st would confirm nothing shifted.